Calling LoadFireInBody repeatedly spawns a new hand-fire effect every time. Its guard checks _extraSceneWind for null, but that field is never set. As a result, duplicate wind/fire objects pile up and get pushed to the scene interactive controller. The effect should be created once and remembered so later calls skip it.

LoadFireInBody checks whether _extraSceneWind is null and, if so, calls InstantiateFX, passing the field as the fx argument. InstantiateFX builds the game object, wraps it in a new SceneWindObject and pushes it to the level's scene interactive controller. The problem is that it assigns the new object only to its parameter fx. C# passes that reference by value, so the field stays null, the guard always passes, and each call creates another effect. The comment above InstantiateFX and the one inside LoadFireInBody even describe this gap.

The smallest fix is to store the new object in this._extraSceneWind inside InstantiateFX, right after it is built. I could make the parameter a ref or have the method return the object instead. But the method is probably used only for this field, so writing the field directly keeps the call sites unchanged. I'll still check for other callers that pass a different field, since they would now overwrite _extraSceneWind too. Both comments need updating to match. A test should call LoadFireInBody twice and confirm PushWindObject receives only one object. Whatever code clears _extraSceneWind probably still needs a look, so that a later reload creates the effect again.